Several local variables in the gameplay scripts have names that are misleading or unclear. In the animation update there is `_is_airborne`, which has a stray underscore, and a bare `n` that holds animator state info. Elsewhere there are names like `wrong_state_cond`, `mc_fly_pos` (used for an item), `dpi16` and `new_state_candidates` (which holds stages). The names should describe what each value actually is. That makes the logic readable and stops future edits from misreading intent. Behaviour must not change.

In the animator Update, a local `_is_airborne` is computed as `state.time_since_last_contact > 0.1f`. It drives several things: the replay of the current animator state at normalized time 0.99 when it flips, the "airbourne" bool parameter, the `was_airbourne` bookkeeping, and the walking and running particle toggles. The leading underscore suggests a field or an unused value, but it is an ordinary local used throughout. The short name `n` for the result of `GetCurrentAnimatorStateInfo(0)` says nothing either.

I'll rename them to `is_airborne` and `state_info`. `state` is already a field here, so I can't simply call the local `state`. I'll leave the field `was_airbourne` and the animator parameter string "airbourne" untouched. The string has to match the Animator Controller asset, and renaming the field is a separate question that I won't mix in. The same pass fixes related names in other scripts. The sound script's `wrong_state_cond` is really the same airborne test, so it gets the same name. The ragdoll clone `n` becomes `clone`, `v3_deliver` becomes `v3_target`, `mc_fly_pos` in the item sync becomes `item_pos`, `dpi16` becomes `dpi`, and `new_state_candidates` becomes `new_stage_candidates` at every use.

These are purely local or private renames, so the main risk is a missed reference or a shadowing clash. The compiler catches the first. For the second I need to check that no member is already named `is_airborne`, `state_info`, `clone` or `item_pos` in those classes. There is no behaviour to test. A quick play session should show the same airborne animation snap, footstep fade and particle toggling as before.